The DC-offset stepping tests pin more than we want to promise: a case with a negative end point and an exact step count for repeated stepping. The autocycle button also has its own error wrapper around opening the pacing window. Trim both back to the agreed behaviour.

The theory for `NextDCOffset_StepsTowardsEndWithoutOvershoot` covers several things: normal steps, stopping on the end, a step whose sign points away from the end, and a zero step. It also has a case where the end is negative (300 stepping by 100 towards -300, expecting 200). A separate fact loops from 300 towards 1000 in steps of 150 and asserts it lands on 1000 after exactly 5 calls. Those two checks fix details of `RunDlg2_25_4_101.NextDCOffset`, namely negative end points and the exact step sequence, that I don't want to lock in yet. The remaining inline cases already cover moving towards the end, no overshoot, a reversed sign and a zero step. So I drop the negative-end row and the repeated-steps fact, and keep the theory otherwise unchanged.

Alongside this, `btnAutoCycle_Click` wraps the `AutocyclePacing` constructor in a try/catch. It shows the exception message when the stored selection can't be read from the eJet database. I go back to constructing the form directly, so a failure there is no longer caught in this handler. Before that, I still need to check how `AutocyclePacing` reports a database read failure. Otherwise the click could surface an unhandled exception.